The lookup code has redundant upcasts to Control on SummaryPanel and DetailsPanel. Similar casts to Control, DbConnection, DbCommand and Component turn up elsewhere. They clutter the code and hide intent. Remove them without changing behavior, so the code reads as ordinary WinForms code.

In this block of the lookup code, after DrawGauge runs, two calls upcast a panel to Control before using a member Control already has. SummaryPanel is cast to set Visible together with ResultsPanel, and DetailsPanel is cast to call Show. Neighboring calls such as ModeToggle.Show and ResultsPanel.Show use no cast, so the casts add only noise. Dropping them should bind to the same members, as long as neither panel type declares its own Visible or Show that hides the Control one. I still need to check that for both panel types before I call it a pure cleanup.

The same pattern shows up in related files: casts to Control, to DbConnection and DbCommand on the Npgsql objects, and to Component for Dispose. I'm cleaning those up alongside this one. A rewrite is more than this needs. The code must still compile, and the panels must show exactly as before.